While the mail-enabled user table is being rebuilt, other callers can read it half-filled, or find it empty, and get an incomplete user list. A failed rebuild, for example one stopped by a duplicate key, also leaves a partial table behind. Callers should always see a complete table, either the previous one or the new one, never something in between.

Right now the rebuild runs under a lock on typeof(ActiveDirectory). It first replaces _users with a fresh empty Hashtable and then adds entries as it walks the search results. Readers use _users without taking the lock, so a reader during a rebuild sees whatever has been added so far. If Hashtable.Add throws on a duplicate "alias@domain" key, the refresh ends with _users holding a partial table, although _usersLastRefresh is not updated. Making readers take the lock would serialise every lookup behind the LDAP query. Instead I fill a local Hashtable and assign it to _users only after the loop finishes, just before _usersLastRefresh is set. That single reference swap lets readers see either the old table or the whole new one.

On a duplicate key the old table and the old refresh time now both stay, so I update the comment to say so. The test should run several threads reading AllUsers concurrently from a fresh directory and check that each one gets the complete list, ann, jo and kim.